Several locals in the exposure-value property and the ToString method of this imaging metadata class have names that say nothing about what they hold: "num", "text", "text2". The same kind of naming shows up in related metadata, lens-profile and lookup-table code. Readers have to work backward from usage to see what each variable means, which slows review and invites mistakes. Give these locals names that describe their contents, and keep behaviour and output exactly as they are.

The exposure-value getter puts FNumber squared over ExposureTime into a variable called num. It then takes the base-2 log of that value, subtracts the ISO adjustment relative to 100 when ISOSpeed has a value, and returns the result. Because the variable ends up holding the EV, I'll call it ev. In ToString, "text" is the StringBuilder that collects Camera, Lens and the joined settings, so "builder" is clearer. "text2" is the " · "-joined list of settings, so "settingsLine" fits. I'm leaving "list" as it is. It is only a local collection, and renaming it adds churn for little benefit.

This is a pure rename. The arithmetic, the null checks, the append order, the separator and the empty-string guard all stay the same. The fallback path when either aperture or shutter time is missing is also untouched. I could restructure ToString, for example by building everything through one join, but that could change the trailing-newline behaviour when the settings line is empty, so I'm not doing it. The sibling files get the same treatment: "val" becomes rawValue, "ptr" becomes memory or entries, and "text" becomes modelName, all with no behaviour change. For tests, the existing outputs should be pinned: the EV for a known f-number, time and ISO, the EV with no ISO, and the ToString output with and without Camera, Lens and settings.